The alien hit handling clutters its code with throwaway local integers (animEl, animEll declared twice, and y). Each one is set to zero and used only once, to index the bloods or ammo prefab arrays. The names suggest a selectable animation or drop index, but nothing ever varies them, which misleads readers. The same pattern appears in the inverse-alien and small-dino scripts. I want these sites to read plainly as "the first prefab" with no change in what gets spawned, scored or played.

Today, when an alien is hit, the code sets a local animEl to zero and instantiates bloods[animEl] as a sound-only copy with its sprite cleared. It declares y = 0 for later use. On the first and second hits, it declares a fresh animEll = 0 in each branch to spawn the visible blood. On the killing hit it spawns ammo[y]. None of these locals is ever reassigned, so every lookup is element zero. The names hint at a choice that doesn't exist, and declaring animEll twice in sibling branches reads like copy-paste. I plan to index with the literal 0 directly and drop the locals.

I considered keeping one well-named field or constant for the prefab index. Nothing in the inspector or the game logic varies it, though, and bloods[0] is already clear about intent, so a named index would just keep the same illusion. A per-class constant also wouldn't help the other scripts. The inverse-alien script does the same thing with animEll for its ammo spawn. The small dino uses spawnIndex twice, once for hitsound and once for ammo, so I'm applying the same edit there. While I'm in that file, I'll also remove the redundant parentheses around the modeselection read.

The behaviour has to stay identical. Counter logic, the score write to PlayerPrefs key "a", the SoundPref checks, Destroy(blood) and kill counting are untouched. The one edge case is that each array still needs at least one element assigned in the inspector, which was already required. A check should confirm that the first, second and third hits still spawn blood, markers and the ammo drop exactly as before, and that the project compiles with no leftover references to the removed locals.